The properties form's up and down candle colour selectors are combo boxes that are still named pictureBox3 and pictureBox4. This misleads anyone reading the chart code that shows and reads the properties. The colour controls should have names that say what they are and what they hold.

When the chart opens its properties, it seeds the two colour selectors' BackColor from m_oColorUp and m_oColorDown. When the form is accepted, it reads them back the same way. The fields on the properties form are declared as ComboBox but are called pictureBox3 and pictureBox4. That name is unclear, because it suggests an image control, and nothing in it says which one holds the up colour. I'm renaming them to comboBoxColorUp and comboBoxColorDown. The mapping stays the same: the one at y=104 is the up colour and the one at y=128 is the down colour. Only the identifiers change, including the designer Name strings. Behaviour should stay the same.

The form's field declarations, its construction, panel1.Controls.Add calls and layout blocks all need the new names. So do the item list population and probably the change handler that parses the ARGB hex strings. Every reference in the chart file, both the show and apply paths, must follow, or the build breaks. I still need to search the project for other uses of pictureBox3 and pictureBox4, such as event wiring or other chart types. The compiler will catch any I miss. A quick check is to open properties, change both colours, accept, and confirm the candles use the right up and down colours.